In the library configuration dialog, picking a value in one combo can make every item group of a dependent combo stop applying. When that happens, the dependent combo is emptied and the variant file path can no longer be built. The combo should keep its last items and choice, so the dialog still resolves to a file.

The refresh loop over _attribCombos takes the first entry in attrInfo.ItemGroups whose Condition evaluates true. It refills the combo whenever that group differs from CurrentGroup. When no group applies, FirstOrDefault returns null. Null differs from the current group, so the code clears the items and has nothing to add back. In the test case, Fingers has one group, conditioned on Size = S. Choosing L makes that group stop applying, and Fingers goes blank, so the variant path cannot be filled in. I will treat "no group applies" as "leave the combo alone" by also requiring grp to be non-null before refilling. I prefer this to falling back to some default group because the attribute defines none, and keeping the prior items keeps the user's choice. CurrentGroup stays the same, so if the condition becomes true again, the refill is skipped and the selection is kept.

The test should open a Size/Fingers type and switch Size to index 1. It should then check that Fingers still shows 3 and that FilePaths resolves to G_L_3.rslib under /L.